When I filter records or statistics to "in" or "out", the income or expense amounts either come back empty or behave inconsistently, depending on the database engine. The queries test the income and expense columns with "<>null", and under standard SQL null semantics that comparison is never true. The category filters, the per-account in/out sums and the category listings should return exactly the records whose relevant amount column holds a value. This should hold whatever database backs the tally, so that the reports can be trusted.

Each SQL string in this data-access class that filters on the income or expense column concatenates IN_FD or OUT_FD with "<>null". The category switch for "in" and "out" does this in two places, the first one gated by isAccRec. It also happens in the per-account aggregate that joins tbCateInOut on CateID and filters by CateType, and in the account detail query that excludes CateID '-11' and optionally '-22'. Under ANSI null handling, a comparison against NULL yields unknown, so the filter drops every row instead of keeping the ones that have a value. Some engines, probably older Access/Jet, are lenient about this. That leniency is likely why it went unnoticed.

The fix is to write "is not null" wherever "<>null" appears, keeping the trailing space and adding a leading one so the concatenation with GetWhereSql and the other fragments still parses. I considered comparing against zero or using a coalesce instead. I'm not doing that, because a zero amount is a real value here, and the intent is plainly "this column is populated". The same pattern exists in the category statistics query that builds RecInDef/RecOutDef sums, so that one gets the same treatment. I still need to search the rest of the project for any remaining "<>null" or "=null" fragments.

I'm leaving the other parts of each query alone: CateType comparisons, the IsDebt condition and the CateID exclusions. A test should insert records with an income value, an expense value and both null. It should then assert that the "in" and "out" filters and the in/out account sums pick up only the populated rows, and that rows with a zero amount are still included.